The wizard driver used by the installer tests cannot yet handle the maintenance scenario. A step whose button opens a confirmation message box hangs the driver. Such a box can only be recognised by its title. Buttons with a mnemonic ampersand in their text never match. There is no way to check that a button such as Update is absent. When a step times out, only the first open window is reported. I want the driver to handle these cases and to fail clearly with a distinct exit code when an unwanted control appears, so that tests like "maintenance without a newer release offers no update" can be written.

Today each step in WIZARD_STEPS is "page>control". WizardDriver polls every open form. Inside form.Invoke it first checks that some visible control's text contains the page text, using Find with exact set to false. It then looks for a visible, enabled ButtonBase or LinkLabel whose text equals the control text. A radio button is checked. A check box is set according to a leading "!". A button or link gets its OnClick or OnLinkClicked raised right there, inside the Invoke. Any exception is printed and polling continues. After two minutes without a match, the driver dumps Application.OpenForms[0] and exits with 99.

The maintenance test needs to press Cancel and then confirm with Yes in a box titled "BrileRa for CY8CKIT-149". This breaks in three ways. First, raising OnClick synchronously means a modal dialog opened by the click runs its message loop inside my Invoke call, so the driver thread is blocked and can never reach the dialog. The fix is to queue the click with form.BeginInvoke. done gets set, the Invoke then returns, and the click runs afterwards on the UI thread. Second, the dialog's page text is in its caption rather than in a child control. So the page test should also accept form.Text containing the page text. Third, button captions can carry a mnemonic "&", so the exact comparison should drop ampersands before comparing. I keep the exact match instead of switching to Contains, because loose matching would let "Next >" or "Yes" hit the wrong control.

The test also has to show that no Update button is offered. I add a "?text" prefix. Once the page is present, if a matching control exists, I throw an InvalidOperationException naming it; otherwise the step counts as done. An exception thrown inside the delegate comes back from Invoke wrapped in a TargetInvocationException. I catch that type on its own, print the inner message, and exit with 98, so a real assertion failure is distinguishable from a timeout. Other exceptions now mostly mean the form was closed or disposed between enumeration and Invoke, so I ignore them quietly and keep polling instead of printing a stack trace. TrimStart has to strip both '!' and '?' before the lookup.

With a message box in play, the first open form at timeout is often not the one that matters. The timeout message should therefore dump every form in Application.OpenForms. Enumerating that collection from the driver thread is what the current code already does with index 0, so I accept the same risk.

The driver's summary comment needs the new "?" prefix and the title matching. Tests should pin down three things: the typical install still runs to Finish with exit code 0; a maintenance run with "?Update", Repair, Cancel and then Yes on the titled box exits 255; and the kit's Updater/inst_data.dat is still present afterwards.